The PDA packet base class uses the names `length` and `FrameBytesLength`. These are easy to confuse: one is the payload size passed by each packet, the other is the full frame size used for padding. I want names that make each meaning obvious, and the doc comments should match them.

Every PDA packet passes `length:` to the HeaderPacket constructor. The value is the payload size: 0 for header-only frames such as QuerySystemStatusPacket, 1 for CommandPacket, 6 for DiagnosticPacket. Each Serialize then pads the frame with zeros, computing `FrameBytesLength - wrapper.Position`. "Length" and "BytesLength" read as near-synonyms, but one is the payload and the other is the whole frame. I'm renaming them to `dataSize` and `FrameSize` so each name says what it measures, instead of only adding comments.

The rename has to reach every subclass at the same time. That includes each named-argument call site and each padding expression. The XML doc and inline comments that mention FrameBytesLength need updating too. Other places that read the old names, probably the base class and any parser, still need a check so everything compiles. Behaviour must not change, so a test should serialize each packet and confirm the output is still exactly one frame of the same size and the same bytes.